In the save/load code, the StorageContainer opened for "Melveren" is held in a variable named `op`. That name says nothing about what the variable holds and makes the code harder to read. It should get a clear, descriptive name in both the load and save paths. Behaviour must not change.

Both the load routine and the save routine open the "Melveren" storage container in a using block and bind it to a local named `op`. They then combine its Path with "save.dat" and read or write the has_computer_ai flag and the rest of the file through a BinaryReader or BinaryWriter. The name `op` is unclear; nothing in these lines explains it. The variable is a StorageContainer, so I'm renaming it to `container` in both blocks. This goes with a wider naming cleanup that also fixes ProjisionMatrix, GamePauseL, ang and the vague AI move locals.

This is a pure rename of a local inside each using scope. The only other use of `op` in each block is the Path.Combine call, and that has to change too. The file name, the FileMode values, the order of reads and writes, and the exception handling all stay exactly as they are. Nothing outside these scopes can refer to the local. No new test is needed. The save file should still round-trip identically, and the build succeeding is the main check.